When the device passwords are read, or when a single parameter or a full parameter write goes through the password-check path, the answer queue item built from the request carries over the setpoint measure as well. These items should get only the parameter data they need: the parameters, the menu code and, for the write-all case, the full parameter set. That full set is not carried over today, so a password-checked write-all answer can reach its handler without the complete parameter list.

In ChannelClass, the answer queue item is filled from the request item through a Select Case on the item type. Right now READ_DEVICE_PASSWORDS, PARAMETER_WRITE_CHECK_PASSWORDS and PARAMETER_WRITE_ALL_CHECK_PASSWORDS share a branch with PARAMETER_SETPOINT_READ. That branch copies Measure, Parameters and ParameterMenuCode, and maybe more lines after the ones I'm looking at. None of the three password types copies ParametersAll. For the write-all check that is the key field, because whoever handles the answer probably needs the whole parameter set to go on with the write after the password check. Measure is setpoint-specific and has no meaning for these types.

I'll split the three password types out into their own Case, next to the other parameter-related cases such as PARAMETER_SETUP_TO_DEFAULT. It copies Parameters, ParameterMenuCode and ParametersAll. PARAMETER_SETPOINT_READ keeps its own Case with its current copies. I could add ParametersAll to the shared branch instead, but then setpoint reads would carry data they don't use and password answers would keep a Measure they don't need. A dedicated case states the intent more clearly.

I still need to check whether the shared branch copies anything after ParameterMenuCode that the password handlers depend on. If it does, I add that to the new case too. I should also make sure no answer handler for these types reads Measure. A test should queue a PARAMETER_WRITE_ALL_CHECK_PASSWORDS request with ParametersAll set and confirm the answer item carries the same ParametersAll, Parameters and ParameterMenuCode. It should also confirm that PARAMETER_SETPOINT_READ still copies Measure.